In 基本入力, text typed into a cell and not yet confirmed with Return does not count when a ribbon command runs, because ribbon buttons take no focus. If I type a name and press 保存, the pending text should be saved. If I type into the first record and press 後のデータ, I should be asked whether to save it, the text should go to that first record, and the second record should show with no editor left open. Today that typing is at risk of being lost or landing in the wrong record.

Clicking a ribbon button takes no focus, so the spread's cell editor never loses focus and its text is never committed. The commands then read the sheet without the text still in the editor. 保存 probably writes the old cell value. 後のデータ probably sees no change, so it does not ask 「保存しますか？」, and the pending text may carry into the next record's editor. Focus-driven commits elsewhere, such as the 履歴入力 date check on LostFocus, suggest the same cause: those paths assume focus moves. The fix is to end the active cell edit on the current dialog's spread before a ribbon command uses the sheet, for saving and for record moves alike. That is one central point, and it avoids a focus hack on each button.

The 履歴入力 save path also needs the saved dates set as the new baseline for the LostFocus check, so a saved date is not asked about again. For 基本入力 I want a test that types "Alpha" into row 7, column 1 (名前1) with no Return and presses 保存, then checks that qStr08 holds Alpha. It then types "Bravo" into 名前2, answers yes to the prompt and presses 後のデータ. It checks that qStr09 holds Bravo, that EditingControl is null, and that cell (8,1) on the second record is empty, so the text was neither lost nor carried over.